The UDP server base class can't be extended into an echo server that runs background work alongside the socket, because its start and stop can't be overridden. It also may hand packets to the handler out of arrival order, which breaks per-session counts and response numbering.

Right now Start and Stop are plain public methods, so a subclass such as an echo server that also needs a periodic session sweep has no clean way to hook in. I'll make both virtual so a subclass can call base and add its own setup or teardown. In the receive callback, after the _running check, the code calls AsyncBeginReceive first and only then PacketReceived(buffer). That lets the next datagram's callback start while the current one is still being handled. Handlers that update session state and number responses can then see packets out of order or run concurrently.

I'll swap the order: handle the packet, then start the next receive. The receive loop must survive a handler exception, so AsyncBeginReceive goes in a finally block. Tests should check that responses carry increasing sequence numbers and cumulative packet and byte counts on one session.